The rate-it popup buttons, "Remind me later" and "Rate now", act the instant a touch lands on them. Other buttons in the game act on release, so these feel inconsistent. They should trigger when the finger lifts, including a touch that starts elsewhere and ends on the button.

The game-over tests now drive the rate-it buttons with Tap, which probably simulates a touch beginning and ending on the same spot. That gives no way to tell a press-triggered handler from a release-triggered one. The URL opener accepts a hit whatever the first touch's phase is, and it and the rate-it handlers should both accept it only when the phase is TouchPhase.Ended. The handlers themselves still need a look to confirm how they read touch phases. Both rate-it tests should pin that down.

I'm not switching the assertions to the Began phase. Instead, each test starts the touch away from the button, at screen point (0,0), and then calls Release on "RemindMeLater" or "RateNow". If the handler fired on Began, nothing would happen, because the touch never began on the button. So the test passes only when the action runs on release. The existing checks stay as they are: RateIt hidden, Score and Distance enabled again, alreadyRated set, and the store URL opened.